When a player uses the "fr_woods_grow" shop special and drags the fertilizer area before accepting, the baobab trees should grow where the area was dropped. Today the test only checks that three trees appear, that server and client positions agree and that gold ends at 19. It never checks where the trees are. A placement bug could go unnoticed.

Right now the fertilizer test opens the shop special, taps the "fr_woods_grow" item and checks that the arrangement gestures context is on top. It then accepts the arrangement without moving anything. It asserts three new objects, that each server position equals the client "ga_baobab" object's position, and that gold is 19. None of that would catch trees landing at the default spot instead of where the player put the area, because server and client could both agree on a wrong place.

So before accepting, I'll drag the FertilizerAreaUIController icon to screen point 900,200. To get the expected map cell I'll call WorldController.screenToPosition with a Vector2 of 900,200. This uses the game's own conversion, so the test doesn't hardcode map coordinates. The three trees are probably spread around the area's centre, not stacked on it, so I'll require each tree's obj_pos field_0 and field_1 to fall within ±2 of the dropped X and Y. The existing position and gold checks stay. The drag should probably be followed by a short wait so the icon settles before the accept click.